After leaving a level (to the main menu, or to level selection after finishing level 5), or after restarting it, race state carries over into the next play. The timer and start state must start fresh every time, so the level timer shows the full level time again.

AllsStaticZero currently resets HurdleDetection.health, checkPoints and totalCheckPoints. It leaves isTime and isStart untouched, and these are probably static, since they outlive the scene. Once a race has started, those flags stay true into the next load. The timer then probably does not restart the way a fresh level expects. The main menu button and the level-5 route to LevelSelection call Application.LoadLevel without calling AllsStaticZero, so every static it resets survives that path too.

I'll clear isTime and isStart inside AllsStaticZero rather than at each call site. Every route that already resets through it then gets them too. I'll also call it on the main menu and LevelSelection paths. Calling it right after LoadLevel should be fine, because the scene switch probably completes only at the end of the frame. Still, the new scene's Start code has to read the cleared values, and that needs a look. The test should restart a level, wait past the countdown, and check that TimeController.Instance.levelTime equals TimeController.timeToCompleteLevel.